Disposing a form that holds one of these edit boxes can throw a NullReferenceException when the box has a prompt or units label. The form clears each control's Parent before disposing it, and ParentChanged does not run, so Dispose still finds the labels with no Parent. Disposal should work whether or not the box still has a parent. The box also needs a way to get its text checked against AllowedChars.

Dispose removes fPromptLabel and fUnitsLabel from Parent.Controls and then disposes them. The comment says this relies on ParentChanged clearing the labels whenever the parent goes away. That assumption fails: a form disposing its controls clears their Parent first, without raising ParentChanged. The labels are still there and Parent is null, so Dispose throws. The labels were added to the box's old parent, so the right container to remove them from is each label's own Parent, not the box's. I will remove each label from that container only when its Parent is non-null, dispose it either way, and rewrite the comment. The sibling integer box has the same Dispose pattern and needs the same fix.

I am also adding a protected GetValue(text). It returns the text when AllowedChars is empty or every character is allowed, and "" as soon as one character is not. A null text gives "". KeyPress filtering stays as it is.

Tests should cover these cases. Disposing a hosted form whose box has both labels must not throw, and the labels must be disposed. Disposing an unparented box must not throw. GetValue must handle a null text, an empty filter and a rejected character.